When importing products from the spreadsheet, an empty or zero cell in column 29 wipes out the markup that was already computed for the row. The comment says the computed markup should be kept in that case. Only a non-zero value in column 29 should replace it.

Right now, in the import loop, A536CEProMrgLu is always overwritten with the value parsed from column 29 of row AV8Linha. "." is replaced with ",", the text is trimmed, and the result goes through NumberUtil.Val. A blank cell, or one that parses to zero, still overwrites the value. So the markup computed earlier in the loop is lost, which contradicts the comment above the assignment. The fix is to parse the cell first and assign it only when the result is not equal to zero. Otherwise the earlier computed value stays in place.

Edge cases: an empty cell probably parses to zero, so it falls into the keep branch. Text that does not parse probably also gives zero, so it keeps the computed value too. Negative values still override, because the test is "not equal to zero". A test should cover three cases: a blank cell and a literal "0" both keep the computed markup, and a non-zero cell replaces it. Nothing else in the row handling needs to change.